The shared game code has accumulated misspelled and misleading names. The pier-cell helper is spelled "Piere". The lab-upgrade checks take a building def id under a parameter called weaponDefId. Some locals carry typos such as "Protecte", "Escapsed", "drodship", "dropshis", "resouce" and "Cheate", and a placement flag claims to be about decorations. This makes the code harder to read and search, and it invites mistakes. Every one of these should carry a correct, descriptive name. Behaviour, including all command argument keys and def ids, must stay exactly the same.

The helpers for buildings and state do what they should; the problem is how they are named. GetNextPiereCell counts how many buildings already use a def and returns one more, so the first gets cell 1. Its name is misspelled. MinLabLevelToUpgrade and CanGlobalUpgrade pass their id argument to GetBuildingGlobalLevel and ConfigCompactAccess.ToBuildingDef, so it is plainly a building def id, yet the parameter is called weaponDefId. Anyone reading the method signature alone would guess wrong. Some locals are also off. In the resource production code, hoursProducedLong holds a double. Elsewhere there are vaultProtecteResourcesPercent and regrowthEscapsedTime.

The fix is a pure rename: GetNextPierCell, buildingDefId, hoursProduced, vaultProtectedResourcesPercent and regrowthElapsedTime. I am keeping method shapes, argument order and logic untouched. I could also restructure things while I am in here, for example how the vault percent gets overwritten by whichever vault is enumerated last. That would mix a behaviour change into what should be a review-by-eye cleanup, so it stays as it is. The existing comments already describe that behaviour correctly.

There is one non-rename edit. Inside the vault protection calculation, the explicit (float) cast on the percent goes away. The percent is an int divided by 100.0f, so C# already promotes it to float. The resulting value passed to ResourcesHelper.Mul is identical, and the cast was only noise.

GetNextPierCell is public, so every call site has to move with it. The build command that places "Platz" and "Tradeship" on pier cells calls it. I am also fixing that command's flag, isDecorationOrTradeSchip: "Decoration" does not describe these defs and "Schip" is a typo. I am renaming it to isDropshipOrTradeship. I am treating "Platz" as the dropship def here, which I believe is right given it takes a pier cell, but it is worth confirming against the config. The same sweep covers several other spots:
- drodship and dropshisThatNeedToBeReinforced in the reinforce code
- ExecuteGiveCheate, ExecuteUpgradeCheate and ExecuteGenerateCheate in the cheat command
- resouceType in CollectResourcesFromBasesCommand

The cheat methods are protected, so I still need to check for subclasses that call them. I also need to make sure nothing looks any of these methods up by string name.

The main edge case is accidentally renaming data rather than identifiers. The command argument key "resourceType" was always spelled correctly, and only the local variable changes. The string literals "Vault", "Platz", "Tradeship", "Soft" and the cheat action names "give", "upgrade" and "generate" must stay byte-for-byte the same, because config and clients depend on them. Serialized models are not touched.

Since nothing should behave differently, tests should pin the existing results:
- GetNextPierCell returns 1 with no matching buildings and count plus one otherwise.
- A vault at 20% protects 200 of 1000 gold on top of its MaxStoredResource.
- With a 60 s regrow delay, 150,000 ms elapsed yields 2 obstacles, still clamped by MaxObstacles.
- 1.5 hours at 100 per hour produces 150, capped by ResourcesMax.
- CanGlobalUpgrade gives the same answer for a given lab level before and after the rename.

A clean build across the shared, client and server projects is the real check that no caller was missed.